Facebook pictures added to a composition are not handled the way Instagram pictures are. They are treated as local uploads with no source media, so they never show up correctly and the upload step trips over them. A Facebook picture should be added by its remote media URL with its size, just like an Instagram picture. It also should not be pushed through the local image upload when the composition is saved.

Right now the Facebook item's Add builds a bare ContentItem, copying only type, title and duration and marking it private. It then calls AddElement with MediaPool.Facebook, -1, 0 and the image size. No MediaUrl, ExternalUrl or thumbnail is carried, so the element has nothing to point at. The Instagram item already does this properly: it builds a CompositionElementModel whose Url and ExternalUrl are the remote MediaUrl, wraps it in a view model with ImageWidth, ImageHeight and ThumbUrl, and adds it at position -1. I'll pull that into an internal static Add that takes an IMediathekItem and the composer service, and call it from both items. That is better than copying the block into the Facebook class.

Once Facebook elements carry a remote Url and ContentItemId 0, the upload loop here would send them to UploadImageFile as if they were local files. So the filter that skips MediaPool.Instagram also needs to skip MediaPool.Facebook. A test should check that Facebook and Instagram picture elements with ContentItemId 0 are not uploaded, while local pictures still are.